In the photo content view, if a user has already chosen a photo and then opens the gallery or camera picker but cancels, the chosen photo is silently lost. Cancelling should leave the previously selected photo in place, both in the stored bytes and in the preview.

Right now btnFromGallery_Clicked and btnFromCamera_Clicked assign whatever GalleryPicker.Show or CameraPicker.Show returns straight into imageBytes. A null result, which probably means the user cancelled, overwrites the earlier selection. The null check then skips updating imgPhoto, so the preview still shows the old picture while imageBytes is null. Whatever later reads imageBytes would then see no photo. I want a null result to keep the existing value, so I'll null-coalesce each picker's result with the current imageBytes in both handlers.

I could instead read into a local variable and assign only when it is non-null. That works too, but the coalescing form keeps each handler's shape and its existing null check. When there was no earlier photo, the value stays null and nothing updates, which is the same as today. When there was an earlier photo, the preview gets reloaded from the same bytes, which does no harm. A test should choose a photo, cancel each picker in turn, and check that imageBytes still holds the original bytes.